The method getRecruitPositionCount still returns and builds the position-count data contract under the old SDS-prefixed class name. That contract now belongs to the DRABETRO-prefixed family. Callers of the recruitment service should get the contract type the rest of the module uses, so the service and its consumers agree on one type name.

Today getRecruitPositionCount switches to the given company with changecompany. It fills a RALRANORRecruitingRequest from the department, job name and number of openings, and calls modifiedField on qty. It then builds an SDSRecruitPositionCountDC through newTableFromRecord from NoOfVacantPositions, NoOfPositions, OnBoardWorkers and remainingVacant(). The contract's declared return type, its local variable and its factory call all use the SDS name. The recruitment position-count contract is the one that should move to the DRABETRO prefix.

The fix is to swap the type name in all three places: the return type, the local declaration and the static newTableFromRecord call. The argument list and the computation stay as they are. I am not wrapping or adapting the old type, because that would leave two names for one contract. Related files are mid-migration, and the direction runs both ways per contract, so I only change this one. Because the method is public virtual, I still need to check any overrides, extension classes and service-contract callers that expect SDSRecruitPositionCountDC. A test should call getRecruitPositionCount and check that the returned object has the new type and carries the same four counts as before.